When the main scene is built, the room's and the tiles' materials get no fog that tracks the camera. As the camera moves, the room and the desk tiles (key and stone tiles too) fade wrongly or not at all. The fog of those materials should follow the camera, and for the tiles also the desk's depth, so the scene looks as designed.

The room setup method ends after it places the room and restores the saved progress on scene.GameProgress. Nothing attaches the fog patchers to the camera, so the room material and the theme's tile materials keep static fog values. I will add a LevelFog step at the end of that method. It takes the Main Camera from CameraRig/CameraPivot. It adds a MaterialFogPatcherRoom whose one fog entry uses the room MeshRenderer's shared material, with start origin 10 and end origin 40. It also adds a MaterialFogPatcher, sets _desks to the DeskController's transform, and builds _tileFogs from the ThemeController's Tile1, Tile2, Tile3, Key and Stone materials, each with start 5 and end 20.

The plain _fogs array gets an empty array instead of staying null. The patcher probably iterates it, so null would likely break it. Because these are shared materials, the patching touches the assets the theme hands out. The theme's next-key switch is wired elsewhere, and I should check that the patcher still points at the right materials after that switch. A test should confirm that both components exist on the main camera, that the tile fog list has five entries naming the theme materials, and that _desks points at the desk.